The random map generator in beat-your-score games (US and BE cartridges) fails when it tries to store the map seed. It assumes the current game mode is always Adventure. The master client should save the seed in whatever mode is running, so other peers can read it back and build the same map.

Right now SetSeed casts GameModeManager.CurrentGameMode to GameModeAdventure with `as` and calls SetSeed on the result. When the running mode is GameModeBeatYourScore, that cast yields null and the call throws. GameModeBeatYourScore has its own SetSeed, which writes the "MS" room property just like adventure does. It does not share that method through GameModeBase, though, so I can't call it through the base type without changing the base class. I'll switch on GameManager.Instance.gameModeType instead. USBeatYourScore and BEBeatYourScore get a direct cast to GameModeBeatYourScore. The five Adventure types that use this generator (MS, GB, US, XT, BE) cast to GameModeAdventure. The doc comment also needs to stop saying "Adventure".

Other mode types fall through and store nothing. That is probably fine if they never use this generator, but BROBeatYourScore and the FP/TP adventures still need a look. A test should run US and BE beat-your-score with a random map and check that the seed reaches the room properties without a cast error. Adventure modes should still store the seed as before.